The metadata expression factory that turns xpath expression kinds into catalog expression text can't be driven by the old xpath parser. The parser reports kinds by its own names, such as COUNT, INDEX_OF, LESS_EQUALS_THAN, OPERATOR_TRUE, CONSTANT and XPATH. The factory only recognises a different, lower-case set of names. I want the factory to accept the parser's kinds directly and produce exactly the same function text as today, for example "index-of(Items,3)" and "booleanTrue()". That lets the parser's output be rendered and tested without a hand-kept translation in between.

Right now GetExpression switches on lower-case kind names: count, sum, distinct, index, totalPages, fieldIsEmpty, equal, lessEqualsThan, doesNotBeginsWith, and, or, booleanTrue, finalString, containsEditableLink, baNow and so on. Each case builds a UnariyExpression, BinaryExpression, ColumnsExpression or ParameterExpression with a fixed function name. The function name is the part that reaches the catalog. The kind name is only a key into the switch.

The trouble is that the parser's EExpressionType, from PrireNor.PAL.XPath.Parser, uses different member names, and they are not simple case changes. index is INDEX_OF, equal is EQUALS, notEqual is NOT_EQUALS, and and or are AND_LOGICALOPERATOR and OR_LOGICALOPERATOR. booleanTrue and booleanFalse are OPERATOR_TRUE and OPERATOR_FALSE. The fieldIs* family becomes IS_EMPTY, IS_NULL and the rest. finalString is CONSTANT, and containsEditableLink is XPATH. Some are run together: DOESNOTBEGINWITH, FILEUPLOADED, LETTEREDITED, ENTITYLIST, ISINVALIDEMAIL and BANOW.

I could add a mapping step that translates the parser's kinds into the factory's old names. That would leave two enums to keep in step and one more place for a mismatch to hide. Instead I'll relabel the cases of the one switch onto the parser's names. Every rendered function string stays as it is. The case labels are the only thing that changes, so output stays identical, and the switch reads as the parser's vocabulary. The comments that mention kind names, such as the ones on DISTINCT, INDEX_OF and the comparison operators, need the new names too, so they don't point at members that no longer exist.

I need to keep each case's odd behaviour exactly as it is, because this change is about names only:
- CONSTANT still reads the second parameter and uses an empty function name, so the argument comes back bare.
- OPERATOR_TRUE and OPERATOR_FALSE still render with empty parentheses, and so does BANOW.
- ENTITYLIST still takes the three-argument form only when it gets exactly three parameters.
- XPATH still reads its reference list from the third parameter when it has three, and from the fourth otherwise.
- PAGE still converts index and size with Convert.ToInt32.
- COLUMNS still casts its second parameter to ArrayList.
- AND_LOGICALOPERATOR still converts its first argument without the invariant culture.

Outside the cases, the file probably needs a using for PrireNor.PAL.XPath.Parser, and the old local enum and its callers need a look. The parser's enum also has kinds with no catalog form, WITH for one. GetExpression should refuse those with an InvalidOperationException whose message names the kind, rather than hand back nothing. I still need to check what the default branch does today.

Tests should build a factory with a Guid and a tag and check eval() on a sample of kinds, covering the renamed ones and the odd shapes:
- COUNT gives "count(Items)" and DISTINCT gives "distinct-values(Items)".
- INDEX_OF gives "index-of(Items,3)".
- LESS_EQUALS_THAN with a numeric second argument gives "less-equals-than(a,2)".
- DOESNOTBEGINWITH gives "does-not-begins-with(a,b)".
- OPERATOR_TRUE with no parameters gives "booleanTrue()".
- CONSTANT with a null first parameter gives the bare second one.
- ENTITYLIST with three parameters gives "entity-list(a,b,c)".

One more test should confirm that WITH throws InvalidOperationException and that the message contains "WITH".